In AddManager, two local names are vague. The decoy-answer loop keeps each random wrong answer in a variable named `temp`. The generic shuffle helper takes its array as `_obj`. Neither name tells a reader what the value is, and the leading underscore on `_obj` looks like a field prefix. The goal is clearer names with no change in behaviour. The game's answer generation and shuffling must stay the same.

The loop fills `m_answerTxts` from index 1 onward. Each pass draws a value with `Random.Range (0, 20)`. If the draw equals `m_answer`, it steps `i` back and retries. Otherwise it writes the value to the text and to the parent's `AddGameDragMe.value`. Calling that value `temp` hides that it is a decoy, so I'll rename it `decoy`. `Shuffle<T>` takes `_obj`, swaps each index with a random index in `i..Length-1`, and returns the same array. The parameter becomes `array`. I'll keep `tmp` and `r`, because they are swap scratch values and their names already fit.

This is only a rename. The retry on `m_answer`, the exclusive upper bound, the in-place mutation and the returned reference all stay as they are. The explanatory comments still apply to the new names. `Shuffle` is private, so renaming its parameter cannot break named-argument callers elsewhere. The same names should change in AlphabeticalOrderGame's `ReShuffle` and in its picture-name check so the two scripts read alike. No test should change: decoys stay different from the answer, and shuffling stays a permutation.